Scheduling a second periodic pulse for an owner that already has one leaves the old pulse's queued event in place. That event keeps firing and rescheduling itself, so the owner gets duplicate or stale callbacks. A re-registered pulse should fully replace the earlier one.

Right now the scheduling method overwrites _eventPulses[pulse.ownerId] with the new pulse and enqueues it. The old pulse object's event is still in the queue, though. When RunEvents reaches that event with a non-null pulse, it calls EnqueueEventPulse again, so the old pulse keeps running next to the new one. In the other branch, the stale event can also remove the map entry, which now belongs to the new pulse, and put the old pulse in the trash. Replacing the map entry alone does not cancel anything. I will call CancelPulseOnEvent(owner) before inserting the new pulse.

Removing a specific entry from the queue would be costly, so I would rather invalidate it. A stale event is recognised by comparing next.pulse.revision with the next.pulseRevision captured when the event was enqueued. Both the re-enqueue path and the remove-and-trash path skip on a mismatch. That also covers a pulse cancelled or queued again from inside its own callback. The pulse's revision and the event's pulseRevision probably need adding elsewhere. EnqueueEventPulse must record the revision on the event, and cancellation or re-enqueueing must bump it. Pulses reused from _eventPulseTrash need the same care. Tests should check that re-registering an owner fires only the new pulse, and that the stale event never removes the replacement's map entry.